Across the model and helper code, many parameters and loop variables are named with a bare `e` (sometimes `m`, `p` or `t`), whether they hold a file path, a schema name, an industry object, plain text or an upload address. This makes the industry lookup code and its XML docs hard to read and easy to misuse. Rename them to say what they hold. Behaviour must stay exactly the same, including the current quirks.

In the industry loader, `GetIndustries` loops over the `*.json` files with `foreach (var e in files)`, reads each one, and sets `model.schema` from the file name. Both `GetIndustry` overloads take a parameter called `e`, one a string schema name and one an `IndustryClass`, and the `<param name="e">` docs repeat the same vague name. I will rename the loop variable to `file` and the parameters to `schema` and `industry`, and update the `<param>` tags to match so the XML docs do not fall out of sync. The Chinese summaries stay as they are. Renaming a parameter can break callers that pass arguments by name, such as `GetIndustry(e: ...)`. That is unlikely, but I still need to search for it, mainly for the public string overload.

I am doing only the rename, not fixing the oddities around it. The read sits outside the try, every lookup re-reads all files, and `SingleOrDefault` returns null when no file name matches. The comments already describe these behaviours, and I am leaving them untouched. The same cleanup goes into the encryption, upload and `LoginLogRequest` code. In `LoginLogRequest` the field is also called `info`, so that assignment needs `this.info`. A test should pin down that `GetIndustry("retail")` still returns the model whose schema comes from `retail.json`, and that an unknown name still returns null.